The ClientManager class has accumulated small pieces of dead or redundant code that make it noisier than it needs to be and trigger compiler or analyzer warnings. These include casts to object that do nothing, variables set to null just before an exception is thrown, and a list allocated and then immediately overwritten. I want this cleaned up so the class reads clearly and the warnings go away, with no change in behaviour. The same tidy-up is happening across the related worker, scheduler and authentication code.

Right now both deserialization helpers, the file-based one and the byte-array one, cast the result of BinaryFormatter.Deserialize to object. Deserialize already returns object, so the cast is a no-op. In the invokeMethod catch block, results is set to null and then a new Exception is thrown on the next line. Nothing can observe that assignment. A similar null store shows up where getObjectFromFile's failure branch sets obj to null, though that branch goes on to set objSaveFlag rather than throw. I still need to check that obj is not read later on that path before it is reassigned. Probably it is already null when that branch is taken, because the branch is the "object null" case. Finally, temp is created as an empty ArrayList and then overwritten by the cast from functions.getElement("problemList"), so the first allocation is wasted.

The fix is to remove each redundant piece: drop the casts, drop the dead null assignments, and declare temp at the point where it is actually assigned. I could rewrite these methods more broadly, for example by wrapping the streams in using blocks. I'm leaving that out because it would go beyond a behaviour-neutral cleanup.

There are a few edge cases to keep in mind. Removing the null stores in catch paths that always throw cannot change any result. The obj change depends on the check above. The temp cast still throws InvalidCastException if problemList is some other type, same as today. Tests should pin down that deserializing from a file and from a byte array still round-trips the object. They should also confirm that invokeMethod still wraps failures in an exception whose message includes the type, and that generateProblem still receives the problem list items chosen by getArrayItem.